The tree that lists a display's chosen items no longer builds against the rest of the toolbox. The shared key-ordering contract has grown into a full editable list with a default sort order, and the color-scheme context menu is now built from a set of items. The tree should compile again, keep its single "&Remove" context-menu entry, and keep behaving as it does now, so the new selection configuration pages can use it.

The tree's constructor builds its context menu by handing one "&Remove" ToolStripMenuItem straight to ColorSchemeContextMenuStrip. That constructor probably now expects an array of ToolStripItem, so the one-argument call no longer resolves. I will wrap the same item, with the same RemoveToolStripMenuItemClicked handler, in a one-element ToolStripItem array. The menu should look and act as before.

The bigger break is the nested placeholder ordering class. Today it offers a get-only indexer that throws InvalidOperationException, plus an OrderChanged event. The ordering interface it implements now appears to carry a settable indexer and the full IList<TKey> surface. It also adds DefaultSortOrder with its DefaultSortOrderChanged event, LoadKeys and SyncWithFlatList. This class only stands in where no real ordering exists, so any use of it is a mistake. I will make every new member throw InvalidOperationException, the same as the existing indexer, rather than give the stub real list behavior that nothing needs. DefaultSortOrderChanged is the exception: its add and remove accessors do nothing. Code that subscribes generically, say while wiring the ordering tool bar, then does not crash, and since the event never fires, ignoring the handlers is correct. IsReadOnly also throws, which is strict. Anything that checks read-only status before editing could trip on it, so I still need to look at the callers.

A test should build the tree and check that its context menu has exactly one Remove entry wired to the removal handler. It should also check that the placeholder's members throw InvalidOperationException, while subscribing to and unsubscribing from DefaultSortOrderChanged do not throw.